Some local variable names in the content view model are misleading. `plainReferenceText` holds a collection of reference lines, not plain text. `pdfAlert` holds whether the user agreed to open a PDF. They should say what they hold, so readers stop misreading the code.

The view model fetches the reference content with `GetReferenceContentByArticleIdAndReferenceId` and stores the result in a local called `plainReferenceText`. It then joins that result with "</br>" into the property `PlainReferenceText`. The local differs from the property only in casing, and its name suggests a string, when it is really the set of lines being joined. In the PDF branch, the bool returned by `DisplayAlertAsync` is called `pdfAlert`, which reads like the dialog itself rather than the user's choice to open the link. I'll rename them to `referenceLines` and `openPdf`.

This is purely a rename, so behaviour must not change. The join separator, the "</br>" comment, the alert's title, text and buttons, and the `Device.OpenUri` call all stay as they are. I'm only touching local names, not the `PlainReferenceText` property, so bindings are unaffected. The same clean-up is happening in the master-detail view models. No new test is needed, and the existing behaviour should still pass as before.